Tests that need to read freshly stored settings each build their own signed-in client: they reach into the test server, cast it, and sign in a throwaway operator by hand. The new rules tests need this too. I want a single shared way to get such a client, so every test does it the same way.

In the AcreMobile test, the test stores WaveLynx settings. It then resolves IServer from hosts.Services, casts it to TestServer, creates a client, and calls hosts.SignInAsync with an "acre-" name and a new Guid. A brand-new operator is needed because settings rows are cached per operator. The new EmployeeIdIsRequiredWhenTheSettingsSaySo test needs the same thing. Copying the cast-and-sign-in code into each test would spread the cache workaround around. So I am putting it in ApiHosts as NewOperatorAsync and making SignInAsync private, which leaves one entry point.

In this file, the test switches to the helper. The TestServer, hosting-server and DependencyInjection usings then have no remaining use and can go. The operator name prefix changes to "op-" with a 10-character suffix, which is fine as long as it stays unique. A test should still show that the new operator reads the settings just posted. The settings update now matches the station row that a load reads.